Several IntelliCenter key constants have names that hide what they hold. The heat-source table is named TempSensorTypeEquipment, and the pump and light-group keys are prim, secs, okey4, leakKey and sub. Anyone reading the device code or the tests has to look each one up to see what it means. Each should be named for what it holds, and behaviour should stay the same.

PoolControllerHeater.TempSensorTypeEquipment maps heat-source keys to names such as "Off", "Heater", "Solar Only" and so on. It has nothing to do with sensor types. In PoolControllerPump, prim is "RPM", secs is "GPM" and okey4 is "PWR", and leakKey is simply an alias of okey4. PoolControllerIntellibrite.sub is "USE", which holds a group member's colour. I'm renaming these to HeatSources, rpmKey, gpmKey, wattsKey and colorKey. I'm folding leakKey into wattsKey and keeping its build-time note in the comment. I'm not keeping aliases, because two names for one key is what caused the confusion in the first place. The string values stay the same, so the keys sent to the controller don't change.

Every use has to be updated. That covers statusAndNameKeys, the per-type key arrays for pumps and light groups, the heat part's name lookup at key 2, the dictionary built from the solar list, and the HeatMode comment. The test in this file asserts the available heat sources for a body with solar, gas and heat pump heaters. It should index HeatSources by the same keys, 1 and 3 through 10, so it still pins down the same list. The pump comment that still mentions a "leak key" probably needs a look too.